The schema-migration code in LocalStore and the SNMP discovery worker have picked up clutter that misleads readers. Several migration comments carry internal project-phase labels ("Fase B", "Fase B1") that mean nothing to anyone outside that planning context. The comment on the printer-capability columns credits the wrong component with filling them. In the discovery worker, one OID is labelled with the wrong MIB name, some locals use snake_case against the rest of the codebase, and the standard system OIDs are hard-coded as literals. I want this tidied up so the code reads accurately, with no change in behaviour or schema.

In LocalStore the migration block runs a fixed series of TryAlter calls, each adding one column, most with a default. Their comments give the version and purpose, but some also carry "Fase B" or "Fase B1" phase labels. Those labels add nothing for a future reader, so I drop them and keep the version and the description. The comment above the Vendor and related PrinterStatuses columns says SnmpPoller fills them from sysObjectID, prtGeneralSerialNumber and hrDevice*. That identity work probably belongs to SnmpIdentity now, so the comment should point there. I still need to confirm that SnmpIdentity really populates those fields before I commit the wording. I leave the SQL strings exactly as they are. Changing a column name, type or default would change what existing databases get on upgrade, and that is out of scope.

SnmpWorker.RunDiscoveryAsync uses configured_subnets and configured_ips, which break the camelCase convention, so I rename them. I also fold the temporary scan variable into the AddRange call. The probe list labels 1.3.6.1.2.1.25.3.2.1.5.1 as prtDeviceStatus, but that OID is in the host-resources tree, so the correct label is hrDeviceStatus. For sysName, sysObjectID and sysDescr I use the SnmpIdentity constants rather than repeating the literals, so each OID is defined in one place. I need to check that OidSysName, OidSysObjectId and OidSysDescr hold exactly 1.3.6.1.2.1.1.5.0, 1.3.6.1.2.1.1.2.0 and 1.3.6.1.2.1.1.1.0. The order of the variables must not change either, because the result handling probably reads the response by position.

Nothing here should change runtime behaviour. The useful checks are that a fresh and an upgraded database end up with the same Licenses and PrinterStatuses columns as before. Discovery should still send the same four OIDs in the same order. It should also still exclude configured printers by IP with a case-insensitive match and keep one entry per IpAddress.